The local flag that decides whether a field's symbol name can replace its raw value is named `AllMasked`, although it is true only when every mask byte is zero, meaning no bit is masked. The name says the opposite of what the value means, and sibling field classes use other names such as `Masked`, `FullMask`, `EQMask` and `mp`. A clear, consistent name across these classes would stop readers misreading the display rule.

In both the visual-building method and `GetValue` of this class, a boolean starts at true and is ANDed with `Mask[Counter] == 0` for every mask byte. A null mask leaves it true. So it ends up true exactly when nothing is masked. Then, together with `ValueID != VALUEID_UNKNOWN_VALUE`, it decides whether the symbol name is shown instead of the raw value. The nearby comments already describe this correctly: a mask of all zeros, or no mask at all, means no bit is a wildcard. The identifier `AllMasked` contradicts those comments. I considered flipping the logic so the name fits, but that means touching every condition and risks changing behaviour. Renaming the variable to `Unmasked` is cheaper and leaves the semantics exactly as they are.

The same pattern appears in many other field classes under different names. I'm renaming all of them to `Unmasked` (or `unmasked` where the local style is lowercase) so anyone searching finds one concept. Other copies of this pattern elsewhere in the project still need a look. Behaviour should not change at all. A test should pin down four cases: a null mask and an all-zero mask with a known ValueID yield the symbol name, while any nonzero mask byte or an unknown ValueID keeps the raw value.